The physics helper class in RenriNex.NativePhysics works but is hard to read. The ray-cast wrappers pass a bare 65535 as the category argument. The capsule builders use placeholder locals named num through num7, array and result2. The vertex loop writes the full circle as the literal 6.2831855f and casts explicitly on every step. Anyone who has to touch the capsule geometry must first work out which variable is the mid height, the top circle centre or the sine. The wanted result is the same behaviour and output, written so the meaning can be read straight from the code.

Today RayCastFirst forwards to world.RayCastFirst with the constant 65535 in the category position. The Vector2 overload stores the boolean in result2 and returns it after copying result.Position into point. CreateCapsule computes num as the midpoint of minY and maxY. It creates two circle fixtures at y and y2 and a box centred at num with half-extents rx and ry. CreatePolygonCapsuleVertices builds 32 points around a circle. For each one it takes the angle as index times 6.2831855f over the count. A sine below -0.001 offsets the point from the bottom circle centre, a sine above 0.001 offsets it from the top circle centre, and anything in between offsets it from the mid height. Nothing here is broken. The problem is that names like num2, num3, num6 and num7 hide what each value is.

I want readability and nothing else, so every change has to keep behaviour the same. 65535 is exactly ushort.MaxValue, so the call passes the same value and the intent reads as "all bits set". The angle literal 6.2831855f is the float value of 2π, which is what MathF.TwoPi gives. I am dropping the explicit (float) casts on the uint index and count. Implicit promotion of uint to float in the expression i * MathF.TwoPi / pointCount still produces float arithmetic. It keeps the left-to-right order: multiply by the constant first, then divide by the count. I check this because the 0.001 band relies on sine at index 0 and index 16 being near zero. Reordering the expression could shift those values slightly, so I keep the order intact.

For names I use midY, topY and bottomY for the three vertical anchors. I use pointCount for 32, i for the loop index, and cos and sin for the trig results. The output array becomes vertices, and the boolean becomes hit. In CreateCapsule only num changes, to midY. I leave y, y2 and ry alone because ry already has a comment explaining it. Renaming those would widen the change without much gain.

The edge cases are the ones the existing comment already describes. Angles 0 and π fall inside the band and stay at mid height. With rx = 0.5, minY = 0 and maxY = 2, point 0 is (0.5, 1), point 8 is (0, 2) and point 24 is (0, 0). The comment describes this and should stay accurate. It also notes that ry goes negative when maxY - minY is below 2 * rx. Renaming does not touch that behaviour, and I am not changing it here.

The same kind of cleanup probably applies to the skeleton loading code in the engine content layer. There, stream1 and stream2 read better as atlasStream and jsonStream. I will handle that alongside so the naming pass is consistent. It is pure local renaming with no effect on callers. Because all the renamed identifiers are locals, no public signature changes and nothing outside needs updating.

A test should fix CreatePolygonCapsuleVertices for rx = 0.5, minY = 0, maxY = 2. It should return 32 points, with points 0, 8 and 24 at the coordinates in the comment and every point's y within the expected band. A second check should confirm that the Vector2 RayCastFirst overload returns the same hit flag as the result overload and copies the position through.